When layers are merged during the sheet-to-DWG export, an entity is sent to a kept layer whenever its layer name merely contains that kept layer's name as a substring, even when the entity is unrelated to the group being merged. Entities from other groups, or ones whose names only partly overlap, end up on the wrong layer and skip the merge rule. Only entities on the current group's own layers should be moved. They should be moved only when a kept layer exactly matches the group's name, compared case-insensitively.

Inside the loop over each merge group, the code currently recomputes countedLyrTblRec for every entity in every block table record. It picks the first entry of restLayers whose FullName is a substring of entity.Layer, and if one is found it moves the entity there and skips the merge rule. That test never looks at the group being processed, so while handling one group, entities belonging to other groups or to unrelated layers get pulled onto a kept layer by a loose substring match. After the loop, the same variable is reassigned using orderLayers.All with a Contains check to decide between renaming and erasing newLayerInfo. That second check is also substring-based, so it can disagree with the per-entity decision.

I'll resolve the kept layer once per group, before walking any entities. It is the restLayers entry whose FullName equals mergeLayer.Key under an OrdinalIgnoreCase comparison. An entity is redirected only when that layer exists and the entity sits on newLayerInfo.FullName or on one of the names in updateLayers. All other entities fall through to the existing merge logic unchanged. I'll also drop the second reassignment, so the rename-or-erase step reuses the same value and both decisions stay consistent.

The entity-side comparison is an exact, case-sensitive match on names taken from the group itself. I should probably check whether DWG layer names can come back with different casing. A test should build one group whose key matches a kept layer, one group with no match, and a kept layer whose name is a substring of an unrelated layer. It should then assert that only entities from the matching group move, and that newLayerInfo is erased rather than renamed only in the matching case.